The test of wrong-password handling covers downloading and the change-password dialog, but not bringing a device online. Going online with a wrong password should show the same bad-password message and leave the device configuration and user password untouched. The test should cover this.

Right now the test downloads to every element in `els` and then opens `ChangePasswordDialog` on the first one at `LoginLevelIxnerenDevice.User`. Each prompt takes the next secret from the queue passed to `Secrets`. The test then checks the reported messages: three `BadPassword` results, then `IncorrectPassword`. After that it checks that no `DeviceConfig` was set, that `els[0].UserPassword` is still "ixneren", and that `MonitorConnectUser` still works. No step drives `tsmi_DeviceOnline_Click`, so the online path's response to a wrong password is never checked.

I'll call `tsmi_DeviceOnline_Click` on `els[0]` after the downloads and before the change-password dialog. That prompt needs one more secret, so I'll add another "wrong" to the queue. Every entry after the master-style string is "wrong", so the new prompt still gets a wrong value even though the entry goes at the end. The expected messages then become four `BadPassword` followed by `IncorrectPassword`, which does not fix where the online attempt falls in the order. The existing checks on the config and the user password stay as they are. They now also confirm that the failed online attempt changed nothing.